The test `OlderLobbyJoinsLockedRoomsGoesBackAndPlaysSingle` repeats the same five-step setup twice. Each time it starts the "Lobby" scene, waits a frame, presses multiplayer on the found `Lobby`, waits two frames, and then uses that lobby. This duplication makes the test harder to read and risks the two copies drifting apart. The setup should live in one place so the test body shows only the behaviour it checks.

In this test, the sequence that brings an older lobby into its connected multiplayer state is written out twice. It calls `Play.Start("Lobby")`, then `Play.Frames()`, finds the `Lobby`, calls `ButtonMultiplayer()`, and finishes with `Play.Frames(2)`. The second copy differs only in reassigning `lobby` rather than declaring it. The class already has a static helper near the top that returns a multiplayer object, so a small static factory sitting beside it fits the existing style better than a fixture or a setup method. A setup method would also run for every test, and this test needs the sequence twice, partway through its own flow.

The helper should return the `Lobby` found after the frames have advanced. The original held a reference found before `ButtonMultiplayer()`. Looking it up again after the frames should give the same object, since no scene load happens in between, but that is worth checking. Nothing else in the class is touched, and no new test is needed. The existing assertions on `PasswordMenu`, the room name, the loaded level and `MainMenu` still pin down the behaviour, and they must pass unchanged.